Leaving an area back to the solar map does not finish. The load screen stays on "SAVING GAME STATE" because the area's save breaks while it records each saved object's parent. The save should complete so the solar map loads with the player's ship parked in the solar fleet and the player still its captain.

In the save loop, each non-null entry of the array is logged by name. The code then checks whether it has a parent by asking the entry itself for "parent", and later reads that parent's "name" the same way. Elsewhere it reads "transform" and "name" from the same entries, so they are probably GameObjects. A GameObject has no parent property; only its Transform does. The late-bound lookup probably fails at runtime and ends the save before the load can go on. I will route both lookups through "transform": the truthiness check and the parentName read. This matches how shipTransform is already obtained a few lines below. Forcing a cast to GameObject would be an alternative, but it would depart from the late-bound style of the rest of the loop. An entry with no parent still skips the block, because a null transform.parent is false.

The area-leaving test should now wait for the map to load and then check three things: the loaded level is "Solar System", "Leaf on the Wind" sits under SolarPlayerFleet, and PlayerHandler.PlayerShip is that ship. This replaces the check that the screen stays stuck on saving.